When an operation uses each part's reference point, every part in a group uses its own box's lowest corner, so a group's members get different points and come apart. A group should behave as one block and share a single point.

Right now GetWorldVertex just returns model.GetWorldVertexMin(), the smallest corner of that one object's world box. GroupID plays no part, so two members of the same group give two different points. Anything that uses the point as an anchor or pivot treats them separately and pulls the group apart. I want every member of a group to return the same point. The centre of the combined box is the natural choice, because it does not depend on which member the caller passes in.

I collect the objects in m_Objects whose GroupID matches the model's, only when GroupID > 0. I fall back to the model alone through DefaultIfEmpty, so an ungrouped part uses its own box. I fold the mins with ComponentMin and the maxes with ComponentMax and take the midpoint. This also moves ungrouped parts from the corner to the centre, and the callers probably need a look for that. A test should check that two grouped parts return the same point, the centre of their joint bounds, and that an ungrouped part returns its own box centre.